Several find/replace tests answer message boxes that appear during a search, and each one counts how many boxes it answered. Every test repeats the same setup: a counter, two wrapping lambdas that bump it and press "Ignore" or "Abort", a call to answer the prompts, then an assert on the counter. This boilerplate is noisy and easy to get wrong. A shared way to answer prompts by button text and get the count back is wanted.

Right now the find-in-files test declares an int Prompts and two Action<Form> lambdas, Ignore and Abort. Each lambda increments Prompts and then calls Tests.AppHelper.Button with the matching text. It passes them to AppHelper.Answer around Find.PerformClick, asserts on Prompts, then resets it to zero and runs a second round. The replace-all and locked-file tests copy the same pattern. The manual reset between rounds is a trap: if someone forgets it, the second assertion silently counts the first round too.

I'll add a static helper to AppHelper. It takes the body action and the button texts as params strings. It builds the counting lambdas itself, forwards them to Answer, and returns how many were actually invoked. Each call has its own counter, so resetting is no longer needed. The count stays separate from the number of texts supplied: the tests deliberately pass more answers than prompts, "Abort" twice, because cancelling should stop further prompts. The assertions still check the real count, 2 and 1. Then every caller collapses to one Assert.Equal. In the locked-file test, the assertion moves inside the FileStream using block, and that is fine.